Installers currently check `HasBinding` and skip or bail out when a service is already bound. That hides duplicate or missing bindings, and it makes the resulting container depend on install order. Every installer should bind its own services unconditionally, so that misconfiguration fails loudly instead of passing silently.

Today this AI adventure installer binds `AiSettings` only when no `IAiSettings` binding exists. It also binds `ITime` to `UnityTime` when nothing else has, and that is the only reason it imports `Fennelia.Utilities`. The same defensive pattern appears in `UtilitiesInstaller`, the addon installer, and the battle trigger and statistics installers. The latter two even return early with a log message when `ICommonBattleFacade` is absent. As a result, whichever installer runs first wins. A missing dependency shows up only as a quietly absent feature.

I'll make `AiSettings` unconditional with `BindInterfacesAndSelfTo` and drop the `ITime` fallback entirely. `UtilitiesInstaller` now binds `ITime` to `UnityTime` unconditionally, so a second binding here would duplicate it. With the `ITime` fallback gone, the using line can go too. The risk is a context where this installer runs without `UtilitiesInstaller`. Then `ITime` would be unresolved, and that probably needs a look in server-only or test setups. A test should build the container with both installers and check that `IAiSettings` and `ITime` each resolve to a single instance.